The implant-planning loading code in DentalDB copies the freshly loaded `_ipi` into a throwaway local `ipi` and uses that alias for later lookups. This makes it unclear which object is in use. The goal is a purely readability cleanup with no change in behaviour, in line with similar tidying nearby.

Once the load succeeds, the code assigns `loadResult.Result` to the field `_ipi`. It then copies that into a local `var ipi = _ipi` and calls `FindJawScanDesignWasMadeFor` and `FindDicomRegistrationObjectUsed` through the local. The alias adds nothing. Nothing in the surrounding lines reassigns `ipi`, so a reader has to check that the local and the field are still the same object. I'll drop the local and call both methods directly on `_ipi`. The same cleanup is happening in the DICOM-info loading code, where `tempdi` duplicates `_dicomInfo` and the opaque names become `loadResult` and `dicomFilePaths`.

Behaviour should not change, as long as nothing between the assignment and the two calls reassigns `_ipi`. In the visible context that holds, but I still need to read the elided middle of the block to confirm it. No test checks for this directly. The existing loading tests should keep passing, with the optical scan and DICOM registration paths resolved exactly as before.